The three project views (the card list, the title list and the icon grid) each build their own hover-revealed "⋮" menu button. Each copies the same styling, hover handlers and click wiring. These copies have already drifted apart: the title list passes an extra argument when it shows the popup, and the null checks are written differently in each. I want one shared definition of that button and its menu behaviour, so all three views look and act the same and stay that way.

In the title list, each row builds a Button with the "⋮" content, the ButtonBg/ButtonBorder brushes, a corner radius of 4, padding 6,2, font size 14 and opacity 0. The row's PointerEntered and PointerExited flip that opacity, and its Click marks the event handled and calls a private ShowProjectMenu. That method bails out if MainWindow.Instance or _vm is null, then calls ProjectMenuHelper.Show, passing an extra null to win.ShowPopup. The card list and the icon grid hold nearly identical code, except that the grid sets its own alignment. Since ProjectMenuHelper already sits beside ProjectListView as the shared menu, I am giving it a MoreButton(owner, project, vm) factory. It builds the button, attaches the hover handlers to the owner and wires the click. Each view then keeps only its own placement: column 2 here, a column and row span in the card list, right/top alignment in the grid.

The factory takes the MainViewModel directly, so the callers pass _vm!. This drops the runtime _vm null check, and I should probably confirm that _vm is always set when rows are built. The title list's explicit null argument to ShowPopup goes away. I need to check that it matched the parameter's default. Both the hover toggling and the handled click must still work, and a click on the invisible button must still open the menu rather than select the row.